In the shop popup's mouse-release handling, the local variables carry a stray "2" suffix (ray2, hitInfo2), which suggests a second, related ray and hit that don't exist. Please give them plain names so the click check reads clearly. Behaviour must not change.

When the left mouse button is released, CashShop builds a ray from Camera.main through the mouse position and resets the cancel button's texture to cancelBT. It then raycasts up to 10 units, and if the hit collider's GameObject is tagged "BuyCancel" it destroys the popup. The locals in that block are named ray2 and hitInfo2. The suffix hints at a second ray or hit, but this block has only one of each, so the names mislead anyone reading it. Renaming them to ray and hitInfo fixes that.

This is a rename only. The raycast distance, the tag comparison, the texture swap and the destroy all stay the same. Before renaming, I still need to check that no other local called ray or hitInfo is in scope at this point, for example in the earlier mouse-down branch, because C# rejects conflicting names in enclosing scopes. No test needs to change. A click on the BuyCancel collider should still close the popup, and a click elsewhere should leave it open.